The backing field behind the `NeprepisovatDny` property has a misspelled name. A similar misspelling exists on the backing field for `KonstantniSymbol` in another class. Correct the field names so they match their properties. Code that searches for or reads these fields should find the right names, and behavior must not change.

The `NeprepisovatDny` property stores its value in a private field named `_NeprepiovatDny`, which is missing an "s". The getter and setter already use `nameof(NeprepisovatDny)` as the member key passed to `GetMemberValue` and `SetMemberValue`. That means the persisted or bound identity comes from the property name, not from the field name. Renaming the field should therefore be purely cosmetic. The only exception would be if something reaches private fields by name through reflection, and that still needs a quick search before I rename.

I rename the field and update both `ref` uses in the accessors. I'm not adding a new field with an alias, because a leftover duplicate would split the state. In the other class, `_KonstatntniSymbol` gets the same treatment. Its accessors key on `AXConst.ZAK_SRA_KONSTANTNI_SYMBOL`, which doesn't change. A test only needs to confirm that both properties still round-trip a value and that the project compiles.